Graph tooltips and timers leak. When graph tooltips are replaced or the user switches tabs, the old tooltip windows are only hidden and never disposed. A deleted graph's refresh timer also keeps running. Stale windows and timers should be released so they do not pile up or fire on removed graphs.

Today the tooltip tests only check that earlier tooltip windows become invisible once new ones show up or once GraphTabControl moves to another tab. That fits code that hides the old windows and lets them linger. The tests want those windows disposed as well as hidden, so the code that clears tooltips probably has to dispose each window, not just hide it. Disposing rather than reusing is simpler, because each hover builds fresh windows anyway. A disposed window must still report as not visible. Clearing the list at tab switch has to dispose before emptying it, or the references are lost.

Deleting a graph through deleteGraphToolStripMenuItem removes the page. Probably its refresh_timer keeps ticking against a graph that no longer exists. The delete path should stop that timer, and likely dispose it too. The test pins down that the deleted graph's refresh_timer is no longer Enabled, and that deleting the last remaining page still leaves "GraphPage" and "Add Another".